Header-check status is still written and compared as bare numbers in several places: -1 for "not checked" in the scan's parallel pre-pass and the reset path, and in export, -1 plus 2 for folders. Readers have to guess what the numbers mean, and the values can drift from the named status set. These sites should use the named header statuses, with behaviour unchanged.

The scan loop picks files for the parallel header pre-pass by testing c.HdrSt == -1, alongside !IsDir, !IsDummy and the absence of a SignatureStore.Cache entry. The reset routine sets t.HdrSt = -1 so those nodes qualify again. Export branches on -1 and stamps folders with 2. These literals only work while the enum keeps its underlying values, and nothing in these lines ties them to it. A mismatch would quietly leave files out of the pre-pass or hand folders the wrong glyph. I'll compare and assign HdrStatus.Unchecked and HdrStatus.Unknown, cast to sbyte because HdrSt is sbyte. I'm not retyping the field itself, because that would touch every reader and the cache code.

I'm assuming Unchecked is -1 and Unknown is 2. If either differs, behaviour shifts, so I have to confirm the enum declaration before this lands. The comments in the pre-pass and reset code should say "not checked" in words instead of quoting -1. A test should pin down two things. Resetting a node makes it eligible for the pre-pass again. An exported folder still gets the status it had before.